A comment in the switch-knob drawing code names the in-place resize call "method_2", but the code actually calls Inflate. Anyone reading it has to work out which call is meant. The comment should name the method the code really calls.

The knob rectangle is built from Boolean_1, choosing onLeft or offLeft, then knob.Inflate is called with a 3 by 3 vector and the return value is discarded. The comment above explains that knob keeps its size unless the method changes it in place. That reasoning is sound, but it calls the method "method_2", and nothing in the surrounding lines has that name. The reader has to guess that it means Inflate. I only need to swap that name for Inflate so the comment matches the call right below it.

I am not touching the call itself. Whether Inflate mutates RectF or returns a new value is still open. Assigning the result would change how the knob looks, and that belongs in a separate, deliberate fix. Other comments that used stale names such as GStruct26_4, Single_5 + Single_7 and Single_3 have already been fixed the same way, to BottomRight, Top + Height and Bottom. This is a comment-only edit, so there is no behaviour to test.